The allergen tab visibility getters in the labels layout-component view model pass the permission check a named argument that the `HasFunctionPermission` method does not accept, so the code fails to compile. Other view models have the same fault, each with a different wrong name. The tab visibility checks should build again and keep the same behaviour: a silent boolean check that never fails for users without the permission.

Today IsAllergensParametersTabVisible, IsAllergensValueSettingsTabVisible and IsAllergensFontTabVisible each combine IsAllergensLayoutComponent with Permissions.HasFunctionPermission for their tab permission and pass `addLog: false`. The summary comment treats that argument as suppressing logging because the getters run on every binding refresh. The matching composition getters and other view models call the same method with `showErrorMessage`, `includeRelated`, `displayMessageOnDenial` or `silent`. The method probably has only one optional parameter, `throwExceptionIfNoPermission`, so these names cannot all be valid. The fix is to pass `throwExceptionIfNoPermission: false` everywhere, which gives the quiet boolean a visibility getter needs.

I keep the named argument instead of dropping it. I'm not sure what the parameter defaults to, and a getter that throws would break binding for users who lack the permission. The doc comment still mentions addLog and needs updating to describe the real parameter. The same kind of renaming applies to the field and menu-button calls in the other view models. A test should check that each tab getter returns false, and does not throw, when the user lacks the permission. It should also check that the getter returns false when the component is not an allergens block.